The capability-fetching code in the property bag spells out explicit casts from strings to PropertyPath in two places. PropertyPath already converts implicitly from string, so these casts are just noise. They should go, and behaviour must stay exactly the same.

The overload of FetchCapabilities that takes only the capabilities of interest forwards to the rooted overload, casting string.Empty to PropertyPath. The lookup query casts id.ToString() before comparing it with i.FullPath. Both casts are probably redundant, because PropertyPath seems to carry an implicit conversion from string, which I still need to confirm. If it does, the compiler inserts the same conversion for me and the explicit form adds nothing.

The risks are overload resolution and operator choice. If FetchCapabilities has another overload whose first parameter accepts a string, the bare string.Empty could bind to that instead. If PropertyPath defines == against string, or only an explicit conversion, the comparison could change or fail to compile. I'll check both before relying on the implicit conversion. A test should confirm that an empty root path still resolves capabilities, and that a match on id.ToString() is still found.